When the user registration page inserts a new user and the insert fails, for example on a duplicate key, a bad value or a database error, the ODBC connection it opened is never closed. Over time these leaked connections can exhaust the pool or the server's connection limit. The connection should be released whether or not the insert succeeds.

Right now RegisterUser opens mysqlconn, builds a three-placeholder INSERT into users, adds UserID, Username and Domain parameters from the first element of each value array, and calls ExecuteNonQuery. Nothing after that closes or disposes the connection, and no cleanup protects the code between Open and the end of the method. Any exception from building the command or executing it leaves the connection open. The same pattern shows up in the sibling pages. RegisterInstallation and RegisterEvent are getting try/finally around their open connections, so this page should match them.

I'll keep the Open call outside and wrap everything after it in try/finally. The finally block calls Close and then Dispose on mysqlconn. A using block is the other option, but it would mean restructuring how mysqlconn is declared, and try/finally matches the style used elsewhere in this set of pages. If Open itself throws, there is nothing to release, so it stays outside the try. The OdbcCommand is still not disposed here. RegisterInstallation disposes its command, so that is probably worth a separate look. For a test, I'd make the insert fail, for instance with a duplicate UserID, and check that the connection state is closed afterward. I'd also check that a normal insert still writes one row.